The task-completion check for the scene, trampoline and character task types looks up an info record (scene, trampoline or role) that it never uses. Related UI code has similar leftover locals. These dead lookups are noise and cost extra work. The check should behave exactly as it does now, without them.

In GameModeBase's task check, the sce, tra and cha cases each call a DataHelper finder with Count: FindScene, FindTrampoline and FindPlayer. They store the result in sceneInfo, traninfo or info and never read it. Each case then returns whether the matching DataManger value (currentScene, currentTrampoline or currentCharacter) equals Count. I'm deleting the three lookups and keeping each return unchanged. One thing to check first is whether any finder has a side effect the callers depend on, such as lazy loading or logging a missing id. That would probably surface in DataHelper, so I'll read those methods before removing the calls.

The same cleanup fits elsewhere. TrampolineSwitch holds an unused findTrampoline result. DoodleGameUIManager reads the tutorial int it never uses, and Prepare can walk uiStates.Values with a plain foreach. A test should pin down that each task type still returns true only when the current selection equals Count, including for an id the finders would not match.